When a template is loaded from JSON, sections that support reminders can end up with no reminder lists at all. Editing a reminder on such a section then has nowhere to be kept. Every reminder-capable section should always have usable reminder lists once the template is loaded.

Right now the load loop in this view model walks Template.Categories and sets each section's Template. It sets HasReminders for every category except "doctorAdvice" and "emergency". It also makes sure Items is never null and sets each item's parent. It does nothing for Reminders or SysReminders, so a section whose JSON has no reminders comes back with null lists. A reminder edit is kept only in a Reminders list, so for that section the edit either fails or is lost.

I'll create an empty ObservableCollection<ReminderItem> for both Reminders and SysReminders, but only where HasReminders is true and the list is null. That matches how Items is already handled. Advice and emergency sections stay as they are. Lists that already hold data are not touched. Creating the lists lazily inside the editors is the other option, but it would spread null checks across each place that touches reminders. The existing load test should also check that Reminders is not null on the medical section.